The employee query in the tutorial form builds its SELECT text by passing the WHERE fragment through a throwaway string builder, which adds noise and an extra import. The query text should read as plain string concatenation, so the sample stays simple and easy for learners to follow.

The SQLBaseCommand for the employee select is built from a fixed column list plus a WHERE fragment held in sWhere. Right now sWhere is wrapped in a new StringBuilder, appended once and converted straight back with ToString. That gives the same text as sWhere itself, so the builder does nothing. Its only effect is to keep the System.Text using at the top of the file, and that import is probably used nowhere else, though I should check before dropping it. I'll concatenate sWhere directly and remove the import.

One small difference is null. Appending a null sWhere to a builder yields an empty string, and concatenating null in C# also yields an empty string, so the resulting command text does not change either way. The parameter binding for sLastName, which must match the :sLastName placeholder, stays as it is. A test should confirm that the command text is identical for both WHERE variants and for an empty sWhere.